The certificate store key for an imported publish-settings file is built from string.GetHashCode. That hash differs from one process to the next, so the same certificate gets a new key each run. The key must be the same in every run so stored certificates can be found again.

Today GetMamCertKey in the app returns "MAMCERT_" plus pfx.GetHashCode(). The test file copies this in a private Key helper. On current .NET, string hashing is randomized per process. A key saved in one session will not match the key computed for the same pfx text in the next session. The code's own comment already admits the key is only stable while the hash is. I want a number that comes from the content alone. I'll take the SHA-256 of the UTF-8 bytes of the pfx and read the first four bytes with BitConverter.ToInt32. That keeps the "MAMCERT_" plus integer shape of the key. It also keeps the collision caveat, which I'll restate in the comment: two different certificates whose numbers collide would share one store key.

The test helper has to match the production formula exactly. I'll make it internal so an app-level test can reuse it. That test imports the sample and checks that both the Dev and Test subscriptions store the key computed from the sample's ManagementCertificate attribute. This pins the formula down from both ends.